Control types in the mixer UI go by three vocabularies at once. The layout code uses friendly alias names, the input and drawing code switch on bare integers 0 to 5, and the control class has its own named codes. The aliases mislead: a strip's "Meter" is really its channel name display, and "Toggle" is the LED button. Readers have to translate between the three to see which branch handles which control. I want one set of names used everywhere, including the tests, with no change in how any control looks or behaves.

Today the layout code creates controls through a small static `Kind` class, whose members are only re-exports of the `Ctl` constants: Button is BTN, Toggle is LED, Mute is MUTE, Fader is FADER and Meter is LCD. The layout calls `Add(Kind.Toggle, …)` for the top-row and EQ enable lights and `Add(Kind.Button, …)` for output, page-tab and routing buttons. Each strip gets a Fader, a Mute, SEL and PFL buttons, and a Meter. The startup code that lights default LEDs compares `b.Kind == Kind.Toggle`. Meanwhile the mouse handler and the draw routine switch on raw numbers: `case 0: case 1` for toggles, 2 for mute, 3 for knobs, 4 for faders, 5 for the channel name. From how the cases line up with the drawing calls, the numbers are probably BTN=0 through LCD=5.

The main problem is the naming. `Kind.Meter` needs a comment to explain that it is the channel LCD, and case 5 draws `DrawLcd` and opens a rename on double click. `Kind.Toggle` is the LED button. `Kind` also has no knob entry, so knobs only ever appear as the literal 3 in the handlers. Someone reading `drag.Kind == 4` or `case 2` has to know the numbering by heart. Meanwhile the layout says Fader and Mute, and the class that defines the codes says FADER and MUTE.

I could go the other way: keep `Kind`, add a Knob member, and use `Kind.*` in the switches. That keeps the misleading Meter and Toggle names, though, and `Kind` only forwards to `Ctl` anyway. So I'll delete `Kind` and use `Ctl.BTN`, `Ctl.LED`, `Ctl.MUTE`, `Ctl.KNOB`, `Ctl.FADER` and `Ctl.LCD` directly everywhere. The alias was declared as `public const int … = Ctl.BTN`, which tells me the `Ctl` codes are compile-time constants, so they are valid switch case labels. If two of them ever shared a value, the compiler would reject the duplicate labels, which is a useful guard.

Behaviour should not change, because every alias carried the same value as the constant that replaces it. The spots to check are the conditions that read kinds. In the mouse-down switch, page tabs on panel 2 with an index still go through the BTN/LED branch. The release path still saves after a FADER drag or a bound knob. The wheel handler moves a fader or bound knob by 0.02 and an unbound knob by 0.04. The default-lit test for LEDs on panel 0 with `R.Y < 30` and `R.X > 60` must keep exactly the same shape, with only the kind comparison renamed. Outside this file, the mouse handler and the draw switch in the other files need the same treatment.

Removing `Kind` breaks every remaining reference at compile time, which is what I want. The tests pick out controls with `c.Kind == Kind.Fader` and `Kind.Mute`, so those lambdas move to `Ctl.FADER` and `Ctl.MUTE`. I still need to search the whole project for any other use of `Kind.` and for numeric comparisons against `.Kind`. That includes the rest of the wheel handler and anything in files I haven't touched yet, so that no bare integer survives next to the new names.

The existing UI tests are the right guard. They find the channel-5 fader by `Ctl.FADER`, drag it, wheel it, and double-click it back to 0.75. They click the `Ctl.MUTE` control and expect the input muted, and the audio tests check mute and a wheeled fader against played peaks. If all of these still find their controls and behave the same, the refactor is faithful. A further check could assert that each strip has exactly one control of each expected kind with the right `Ch`.